The integration tests start the game with a fixed wait (eight seconds) and assume the main menu is up by then. That wastes time when boot is quick and breaks when it is slow. Each test class also keeps its own copies of the round warm-up wait, the objective and summary accessors, and the on-screen text lookup, and these have drifted apart. The check that the game logged no exception appears only in a few tests, at arbitrary points. The tests should wait for the real main menu, share one round-start wait, and fail whenever the game logs an exception, in every test.

Today `TutorialTests` boots with `GameRun.Fresh(8f)` and `GameRun.Again(8f)`. That means booting the host and then sleeping a fixed eight seconds of game time, with nothing checking that the menu scene is actually up. The first assertions, such as `Framed("PlayButton")` or the ClickBlocker state, only hold if those seconds happened to be enough. The class also has a private `Shown` that scans every `Text` for an exact string. It waits for the tutorial fight's warm-up by hand, polling `RoundWarmUpTimer.IsTimerRunning` on and then off. It borrows `MatchTests.NextRound` for the later rounds, and asserts `LoggedExceptions` is empty once, right after the first know-how prompt.

The shared `GameRun` is getting `Fresh()` and `Again()` with no duration. Both boot and then run until the main menu is really there: the singleton is valid, the scene type is main menu, `PlayButton` exists, and `startScene` is unloaded, within 15 seconds. It is also getting a `NextRound` extension on `GameHost`, plus `Objective`, `Summary` and `Armed`, and probably `Shown` as well, since the local copy goes away here. The tutorial file switches to those through `using static GameRun` and drops the `UnityEngine.UI` import it only needed for `Shown`. Putting these helpers in one static class beats keeping per-class copies, which is how `MatchTests` and `KingOfTheHillTests` ended up with duplicates in the first place. It also beats calling into another test class's internal method.

The logged-exception check moves to an assembly-level attribute that runs after every test. So I drop the single `Assert.Empty(UnityStub.Engine.LoggedExceptions)` from the tutorial test, as `MatchTests` does with its copies. This changes what a failure means. An exception logged late in the tutorial, say during the lottery or the closing summary rounds, used to pass unnoticed. Now it fails the test. On the other hand the failure no longer points at the step where it happened.

For the tutorial fight I use `host.NextRound("Player1")`. Its ready condition is just that `Player1` exists, because the enemy's name is not known up front; the won-fight test finds it afterwards by picking the `Character` that isn't Player1. This edge needs care. The shared helper also asserts `Time.timeScale` is 0 during warm-up and 1 after, which the hand-written tutorial wait never checked. I need to confirm the tutorial mission stops time during warm-up the same way the classic match does. The warm-up start window also grows from 10 to 15 seconds, which only loosens it.

`AProfilePastTheTutorialSeesNoHighlightAndFightsTheChosenMatch` writes the status and then calls `Again()`. With the menu wait, the ClickBlocker assertion now runs against a menu that is known to be loaded rather than one presumed loaded. The lottery and summary rounds later in the main tutorial test switch from `MatchTests.NextRound(host, ...)` to `host.NextRound(...)`. That lets `MatchTests` drop its internal helper, which happens alongside this.

The tests themselves should pin down several things. After `Fresh()`, the tutorial status is still `NOT_STARTED` and the play button is framed. The know-how prompts appear through the shared `Shown`. The lost tutorial fight reaches `AFTER_FIGHT` and highlights the lottery. The won fight records nothing. A profile past the tutorial sees no blocker. The after-test hook should make any exception anywhere in these flows fail the run.